The payment plan schedule code has redundant casts. Each detail's percentage is divided by a literal 100 that is also cast to double, and similar needless casts appear elsewhere in the project. This is analyzer noise that makes the arithmetic harder to read. The clutter should go while every computed amount stays exactly as it is today.

In StudentPaymentPlanDetails, each scheduled payment detail works out paymentAmt, principalAmt and interestAmt. Each one multiplies the matching total by detail.Percentage divided by 100. The numerator is already cast to double, so the division is done in double arithmetic whatever type the divisor has. That makes the explicit cast on the literal 100 pointless. Dropping it leaves the result bit-for-bit the same. I keep the cast on detail.Percentage, because without it the division could become integer division if Percentage is an integral type, and that would truncate 50 to 0. That cast is the one that matters. The comment's example still holds: 50/30/20 of 1200 gives 600, 360 and 240.

The same cleanup also covers a few other places. One is an unneeded cast of a FirstOrDefault result in the applicant exam code. Another is the int? casts in a page-size list. The last is the byte casts on constant color arguments. None of these should change behaviour. A test that checks the 50/30/20 split reproduces the totals would pin this down.